The logging code tests the detail setting against bare numbers like 32 and 64. Nobody reading a check can tell which option it means without reading the surrounding comments. Replace these magic numbers with named detail options so each check says what it does, and keep the logged output exactly the same.

In this file, the bitmask tests on Detail use literal 32 and 64. A set bit 32 (with a '|' in log_out) rewrites the written line as time, severity and message. A set bit 64 makes consoleReport take the full log_out for filtering. The entry formatter elsewhere does the same with 1, 2, 4, 8, 16 and 128. The comments are the only clue to what each number means. I am switching to casts from the MessageLoggingDetail members, here Messageonly and Fullfilter. I am not adding new constants, so the names match what configuration users probably already see.

Each member must hold exactly the value it replaces, or the behaviour silently changes. The mapping needs a careful check, for example Messageonly = 32 and Fullfilter = 64. The enum values also need to be distinct single bits. A test should feed each detail bit separately, and in combination, and confirm the output strings are unchanged. That includes the Message-only rewrite and the full-filter console report.